Some names in the demo's main form are misleading or hard to read, and they should be cleaned up without changing behaviour. The Command buttons on the PicoTag and Felica pages, and their click handlers, carry an "ISO" prefix that their Set Protocol siblings do not. The reply buffer used in the Taiwan Health IC flow is misspelled and does not say what it holds. The port-config dialog variable has a cryptic name. A needless cast sits on the saved baud rate. Consistent names matter because people read this demo as sample code for the SDK.

The form mixes naming styles in a way that makes the code harder to follow. On the PicoTag page the buttons are btnPicoTag_SetProtocol and btnISOPicoTag_Command. On the Felica page they are btnFelica_SetProtocol and btnISOFelica_Command. PicoTag and Felica are not ISO-named protocols the way ISO14443A or ISO15693 are. The stray prefix makes a reader look for an ISO page that owns these buttons. I want the Command buttons and their handlers to match their Set Protocol neighbours, so they become btnPicoTag_Command and btnFelica_Command, with handlers btnPicoTag_Command_Click and btnFelica_Command_Click.

The reverse fix is also possible: add "ISO" to the Set Protocol buttons. The ISO pages already use that prefix only where the protocol really is an ISO standard, so dropping it here is the consistent choice. I also rename the control and its handler together. If I renamed only one, the mismatch would just move somewhere else.

A handler rename is more than a text edit. The designer code wires each button's Click event to the handler method by name. So the field declarations, the construction lines, the Controls.Add calls in groupBox4 and groupBox5, and the Click += lines all have to move together, or the project will not compile. The designer also sets each button's Name property to a string, and that string should change as well. Anything that finds a control by that string would break without a compiler error. I still need to check for such lookups, and for any resource file that stores these names.

Inside the Health IC result handling, the reply buffer is called ch_Recieve. It is misspelled, and its "ch" prefix suggests characters when the buffer holds bytes from g_objSDK.RxData. I rename it byResponse everywhere it is used. That covers the length check, the byte 5 status tests against 0xE0 and 0x01, the GetReaderErrorName call, and the byte 6 and 7 check for 90 00 that gates the HealthIC_ResetCounter APDU. This is a local variable, so nothing outside the method is affected. The conditions and indexes must stay exactly as they are.

In mnu_Port_Config_Click, occnfg becomes objPortConfig, which fits the obj prefix of g_objSDK and the m_obj subform fields. In the firmware-update path, iBaud is assigned from spMain.BaudRate with an (int) cast. spMain is probably a SerialPort, whose BaudRate is already an int, so the cast adds nothing and I drop it. I should confirm the property type before relying on that. If it turned out not to be int, the build would tell me immediately.

None of this should change runtime behaviour, so the checks are simple. The solution must build cleanly. Clicking Command on the PicoTag and Felica pages must still run the selected tree node's command and fill the matching subform. The Health IC card check must still report "No Response" on 0xE0, show the error text for any status other than 0xE0 or 0x01, and send the reset-counter APDU only when the status is 0x01 and the status word is 90 00. The port-config dialog must still read and write spMain.BaudRate, and the baud rate saved before the firmware dialog must match what it was before.